The pause menu's slide animation plays at whatever default duration the position tween has, so it feels off compared with the rest of the UI. The slide to its off-screen position should take a deliberate, short time of 0.3 seconds, so pausing and resuming feels responsive.

Right now the level setup uses the Tween<TweenPosition> helper for "UI/PauseMenu", wired to the pause manager's TweenPauseMenuFinished callback. It sets only the tween's `to` field, to (0, -600, 0), in a single chained expression. The duration is whatever the helper or TweenPosition assigns by default. I haven't checked what that default is, so I need to look at the helper before assuming anything about the current speed.

The fix is to keep the returned TweenPosition in a local variable, set `to` as before, and also set `duration` to 0.3f. I prefer this over changing the default inside the helper, because other tweens probably rely on that default. Nothing else in this file needs to change. The finished callback still fires when the shorter tween ends, and the slider and label wiring that follows stays the same. A test or manual check should confirm the pause menu slides in and out in about 0.3 seconds, still ends at (0, -600, 0), and still calls TweenPauseMenuFinished.